The 2D course view throws when a new shot arrives for a player who has no drawn lines yet, for example a first record with no tee record before it. The view should jump to that player and play the shot without any exception. Reset and line clean-up should also leave no stale point data behind for lines that no longer exist.

When a pending last shot is found, the code clears it, then indexes _mapPlayerShadowLines, _mapPlayerShotLines, _mapPlayerShotCurveLines and _mapPlayerShotBalls directly by GlobalData.Instance._current_player_id before calling OnClick_SingleShot. The comment even admits it assumes the player has entries in every map. A player whose first record arrives with nothing drawn for them breaks that assumption, and the indexer throws KeyNotFoundException. The else-if branch right after already checks ContainsKey, so the data can legitimately be missing. I'll move the two ShowShotLine calls into a small helper that shows the current player's lines only when that player has entries, and call it from this branch. I want the shot to still play even with no prior lines, so OnClick_SingleShot stays unconditional.

Separately, _dicPoints is keyed by line objects. The reset path clears the shot and shadow line lists but not _dicPoints. The loop that destroys a player's lines does not remove them from it either. Stale keys then point at destroyed objects. I'll clear it alongside the lists and remove each line as it is destroyed. A test should add a first record for a player with no tee record, wait for the view to switch to that player, and assert no exception is logged.